The 3D annotation with a custom appearance still drives its form XObject's underlying stream directly. It binds that stream to the document for one write and then unbinds it, but in the save path it binds it to the page instead of the document. The appearance type now exposes its own XObject handle, with write, save, ID-assignment and document-binding operations. This annotation should go through that handle everywhere and bind the appearance to the page's document in every save path. Output must stay the same, including the /AP /N reference, object IDs and offsets.

Right now every place this annotation touches its appearance, apart from setting Width and Height, goes through appearanceFXO.Stream. In the raw write path I call setPDFPage(MyBase.page.Document), then writeStream(outputStream, objID), then setPDFPage(CType(Nothing, PDFDocument)) to detach it. The offsets pass calls assignObject(outputStream). First-page assignment and object-ID assignment call AssignObjectToFirstPage and AssignObjectID on the stream. Both dictionary builders emit "/AP <</N {0} 0 R>>" from Stream.ObjectID. SaveObject calls setPDFPage(MyBase.page), binding to the page rather than the document, before setting Width and Height and calling Stream.SaveObject(doc, pdfStream).

The problem is that the annotation knows too much about how the form XObject stores its content. It also binds inconsistently: the document in one path, the page in another. The appearance type now exposes an XObject handle with WriteToStream, SaveObject, AssignObjectID, AssignObjectToFirstPage and ObjectID, plus a Document property. I want the annotation to use only those, so the appearance owns its own binding.

The substitution is mechanical in the ID, first-page and /AP paths. Assignment and reference both read from appearanceFXO.XObject, so the existing rule still holds: the ID has to be assigned before the dictionary is built. In SaveObject I set appearanceFXO.Document = MyBase.page.Document instead of binding the stream to the page. That makes this path agree with the raw write path, which already used the document. I keep the Width and Height copy before the save, and I still pass doc and pdfStream through unchanged.

The raw write path is the part I am least sure of. I call XObject.WriteToStream(outputStream, objID) and then XObject.SaveObject(MyBase.page.Document, outputStream). The explicit bind-and-unbind around the write goes away. I need to check that WriteToStream followed by SaveObject does not emit the stream body twice. I also need to check whether the handle resets its document afterwards. The comment above this block says the binding is reset to Nothing after the write. Once the explicit reset is gone, that comment may no longer describe the code, so I need to either confirm it or reword it. The offsets pass switches from assignObject to the one-argument WriteToStream(outputStream). I should confirm that overload records the offset in the same way assignObject did, and that it does not write content out of order.

I could have kept the Stream property and only fixed the page-versus-document binding in SaveObject. That would leave two code paths managing binding differently, and the annotation would keep depending on the XObject's internals. Routing everything through the handle is the smaller long-term surface. The pdfStream handling for the 3D data is a separate stream and stays as it is.

A test should save a 3D annotation that has an appearance through both the raw write path and the SaveObject path. It should check three things: the /N reference matches the appearance object's actual number, the appearance stream appears exactly once, and the cross-reference offsets point at its "obj" header. A second case with appearanceFXO set to Nothing should produce no /AP entry and no error. Saving the same document twice would also catch any stale document binding left over between writes.